Some test summaries in this suite name issue numbers and items, such as "(issue 59 item 2)" or "(issue 65 item 1)". These tie the tests to tracker entries. To someone reading the tests, those entries mean nothing. The summaries should describe only the behaviour each test pins down and drop the issue references. This keeps them self-contained and readable across the whole test suite.

In Part032Tests, two XML doc summaries end their first sentence with an issue tag before the colon. One is on the Nová veta theory about the payer's row 1 with the rybarsky data. The other is on the Oprava theory where row 3 is clicked while the form is open. The tag adds nothing to what the test checks. The rest of each summary already states the expected outcome: row 2 is written and row 1 is kept, or row 1 gets the typed values and row 3 keeps its own. So I delete only the parenthetical and keep the colon and the wording after it. That way the sentence still reads "… row 1: his row 2 is made …" without a dangling space.

I am not rewording or renumbering anything else. Test names, InlineData and asserts stay as they are, so behaviour cannot change. The same cleanup belongs in the other test parts with the same pattern, for example Part015, Part023 and Part036. That includes the plain comment in Part036 that opens with "Issue 15:". A search of the project for the remaining "issue " references will confirm none are left. No new test is needed, because only comments change and a build is enough to check it.